The test world's EnemySpawner node places a live SPIDER under itself and uses that scene object as its spawnee, so destroying it breaks later spawns. The node should point its spawnee at the SPIDER prefab, like a real scene would set it up.

Today EnemySpawnerNode instantiates a SPIDER from Resources at the spawner's position, parents it under the node, and assigns that instance to spawner.spawnee. The spawner then clones a live scene object rather than a prefab. If that guard is destroyed, spawnee becomes a missing reference and later spawns have nothing to copy. A scene-authored spawner would reference the prefab asset, so the helper misrepresents the real setup. The fix is to assign the loaded prefab directly and not instantiate anything here. Any spider under the node should then come from the spawner itself.

The D7 test in EnemyTests has to follow. It can no longer read enemyHealth off spawner.spawnee or destroy spawnee. Instead it checks the first spawned child's health of 30 and removes it with PhotonNetwork.Destroy(first). It should still show that EnemySpawner.son remains the first spider until the delay runs out, and that a new spider appears after that. I also update the helper's summary comment.